In the proponents' self-evaluation analysis, and in the participants' statistics, the user can hide grid columns through the column picker, but the choice is not kept: reopening the screen shows the hidden columns again. Users of the consultation profile expect their column choices to stick between visits, as the rest of the per-user layout does.

When the column picker closes, the handler copies each changed column's visibility into visibilidadeColunas and calls vm.SetColumnsVisibility with the form's Name as the key: Me.Name in MenuEstatisticoProponente and Name in MenuEstatisticoParticipantes. The grid and filters are then rebuilt. Because the choice is lost on reopening, the saved preference is probably read back under a fixed key, "AnaliseProponente" or "AnaliseParticipantes", which does not match the form name. A form's Name can also change with renames or designer edits, so it is a poor key for stored preferences.

I will have both handlers save under the same fixed strings that the reading side probably uses. I prefer this to making the reader use the form name, because any existing saved choices stored under the fixed keys keep working. I still need to check that the load path really uses those exact strings. The test logs in as a consultation user, sets up one evaluated activity, opens MenuAnaliseProponente and opens the picker through btnConfigurarColunas. It unchecks the first entry in lstColunas and confirms. Then it opens a fresh menu and asserts that the grid column with that header is not visible, so the save and the load must agree on the key.